When the parser rejects a rural route candidate, it clears HasPostOfficeBox and leaves HasRuralRoute and HasRuralRouteBox set. Parsed addresses then report a rural route that was thrown away and can lose a real PO box flag. Rejection should clear only the rural route state, and a PO box that is accepted should be flagged correctly.

In the else branch that rejects a rural route, the code empties RuralRouteType and RuralRouteNumber along with the shared box strings. The flag it resets, though, is HasPostOfficeBox, and the existing comment describes that as if it were intended. The result is that HasRuralRoute and HasRuralRouteBox stay true after their string fields have been emptied. The address then says it has a rural route with no data behind it. I'll make that branch reset HasRuralRoute and HasRuralRouteBox and leave HasPostOfficeBox alone. The misleading comment goes too.

Once rejection no longer resets HasPostOfficeBox, that flag needs to be set in the place where a PO box is actually accepted. That place is the branch where HasPostOfficeBoxNumber holds and PostOfficeBoxNumber is some kind of number, and where tokenArray is committed. Setting the flag there ties it to a confirmed box number.

The sibling parsers carry the same copy-pasted mistake and need the same fix. In one of them, the highway contract route and star route rejection branches reset the rural route fields, so those should clear their own fields instead.

Tests should cover three cases. A rejected rural route should leave both rural route flags false. An accepted numeric PO box should set HasPostOfficeBox. A box with a non-numeric number should leave HasPostOfficeBox unset.